When a crab dies, the red burst from the sword should be sized by that crab's own crabDeathParticlesSize. Today the size can come from whichever crab-tagged object the scene lookup happens to return. With several crabs of different sizes, the burst comes out the wrong size.

Right now Sword.CrabDeathParticles takes no argument. It calls GameObject.FindGameObjectWithTag("Crab") three times, once for each of the x, y and z multipliers of sizeOverLifetime, and reads crabDeathParticlesSize from the Crab component on whatever object comes back. With one active crab that works. With two, the lookup has no tie to the crab that was hit, so the burst can take the other crab's size. The comment above those lines admits as much. The fix I want is for the caller to pass in the crab that died, and for the method to read the size from that object. The alternative, a smarter scene search such as picking the nearest crab, would still be a guess.

Because the signature changes, every caller has to pass the dying crab. That probably includes the crab's death handling, which I still need to check. Setting canAttack, the color, the spawned particles and attackDir 5 stay the same. In the test, I turn on two blue crabs with sizes 2 and 3, pass the second one in, and assert that a single red burst of size 3 appears. A lookup that returns the first crab would then fail the test.